The play-points shop tests do not open the shop the way a player does. They build a hidden, detached GameObject, attach SCR_ActivityPanel or SCR_PVPMgr, and call DoOpenIntegralShop(null) directly. So the shop button on a building's activity panel and the shop button in the PVP arena are never exercised, and a broken tag, prefab path or click handler would go unnoticed. The tests should reach the shop through the real UI: tapping the building, clicking its shop button, and entering the arena from the main menu. They should keep asserting the same shop contents.

Right now each test opens the integral shop by creating an inactive GameObject named "ActivityPanel" or "PVP", adding the manager component, and calling DoOpenIntegralShop(null) on it. After one Step it inspects ShopWnd(Clone). That confirms the shop window fills in its labels. It skips everything a player relies on: the building tagged ActivesTwo, the ActiviesPanel(Clone) prefab with its IntegralShop child, and the PVP flow that starts from MainLineMenu/PVPBtn. The fake host objects also never get a real parent or state, so any wiring those panels depend on goes untested.

For the activity route I change the helper to take the Session and drive the input path. It finds the object tagged ActivesTwo and asserts that UnityHost.Tap succeeds. It pumps until input is no longer busy, then pumps until ActiviesPanel(Clone)/IntegralShop exists. It steps once so the panel finishes settling, and clicks the button. Pumping on the object's existence is better than a fixed number of steps, because opening the panel may take a variable number of frames. The extra Step before clicking is a guess that the button only becomes clickable a frame after it appears, so it probably deserves a look. Since the helper now ends with the click, callers drop their own trailing Step.

The PVP test can't be reached by a tap alone. It needs a server round-trip: click PVPBtn, expect the EnterPVP request, and feed a ReturnEnterPVP line through s.f_server. The fields in that line have to satisfy the PVP UI's parser. I copy the shape the protocol expects, and if the arena doesn't come up, the first thing to check is how that response is parsed. Then the test pumps for PVP3DUI(Clone)/PVPPanel/goIntegralShop, steps, and clicks it.

In the reopen test, after closing ShopWnd, the activity panel should still be open, since only the shop was closed. So instead of re-tapping the building, I click ActiviesPanel(Clone)/IntegralShop again. This also pins down that closing the shop leaves the panel usable. If the close button tears down the parent panel as well, that click fails. The assertions on totals ("50", "60"), item names, costs and the hero-fetter navigation stay unchanged. That way the tests still fix the shop contents and now also cover the real entry points.